The application properties panel does not behave through its public API. Setting the selected module does not reliably change which module is current, and reading the module list returns nothing usable, so callers (and tests) have to dig into the inner combo box. The panel should select the named module and return the modules it holds, so assemblies go to the module the user picked.

Today ModuloSelecionado's setter assigns cbxModulos.SelectedValue. The combo is filled by adding plain strings to Items, with no data binding, so SelectedValue probably has nothing to match against and the current module likely stays unchanged. The Modulos setter picks its first item the same way, after refilling the list. The Modulos getter casts cbxModulos.Items to IList<string> with "as". The items collection is not a generic string list, so the getter returns null. Each behaviour needs its own fix. The setters should assign SelectedItem, which matches the string items directly. The getter should cast the items to strings and return a new list. That list is a copy, so adding to it will not add to the combo. Callers that relied on writing through it (none could have, since it returned null) would still need to use the setter.

The existing test uses Controls.Find to reach "cbxModulos" and forces SelectedIndex, which only hides the problem. I'll switch it to the panel's public members. After adding "Financeiro", ModuloSelecionado should report it. The test then adds "Estoque" and selects it by name. The reopened panel's Modulos should hold both names in order, and DicionarioAssmblies should place the VelriDor assembly under "Estoque" rather than "Financeiro". That proves the selection actually decides where the assembly goes.